The azimuth reported between two coordinates is off whenever the points are away from the equator. Longitude and latitude differences are compared as if a degree of each were equally long. Beijing to Chengdu comes out around 53–54° when it should be about 47–48°. Bearings should reflect real ground direction.

The distance calculation already uses the haversine form. The bearing does not. It takes the base angle as Atan of |lng / lat| on raw radian differences, then moves it into its quadrant. A degree of longitude shrinks by the cosine of the latitude, so away from the equator the east-west component is overstated and bearings lean toward east or west. The simplest fix that keeps the existing quadrant logic is to scale lng by the cosine of the mean latitude of start and end before taking the ratio. A full great-circle initial-bearing formula would also work, but it would change the quadrant handling and the 0–90 base-angle convention.

When lat is 0 the ratio is still infinite and Atan gives 90, so due east and west still work. I expect the Beijing–Chengdu test to change to roughly 47–48°. The quadrant test places its points at a mean latitude of 0, so the cosine factor becomes 1 and its exact angles like 315 still hold.